FormCloseConfirm stores the message, caption and closing action in shared static fields. When more than one form is registered, the last Set call wins for every form. A main form can then show a sub form's prompt or run the sub form's action when it closes. Each registered form should keep the text, caption and action it was given.

Right now Set attaches the static Close method to FormClosing and then writes text_, caption_ and myAction_, which are static fields shared by every form. Close reads those fields when any form closes, so whichever Set ran last decides what every form asks and runs. The fix is to stop sharing that state. I apply the defaults ("終了しますか？", "終了確認", a no-op action) to the parameters themselves, then attach a lambda that captures them and passes them into Close. Close then takes the event args plus the three values and no longer needs sender. The other option, a dictionary from form to settings, means extra bookkeeping and cleanup when forms are disposed. Capturing per call is simpler. The existing behaviour stays as it is: calling Set twice on one form still adds two handlers and asks twice, and answering No still cancels without running the action.

The other library version has the same static fields, so it gets the same change. The test helper needs a text parameter. The test should register two forms with different text and actions, close the first one, and check three things: it shows the default prompt without the sub form's text, it runs only its own action, and the sub form's action does not run.